Scripting a database out to files has three problems. On older servers the index size query splits one table across several rows when its indexes have different names, so the sizes come out wrong. One trigger with no parent table makes the trigger fetch fail, and every later trigger is lost with it. And when ddlgen.bat writes a lot to standard error, the run can hang for good. The wanted result: one size row per table, orphan triggers skipped while the rest still script, and a failing ddlgen that always finishes and reports its error text.

The older index size query sums data_pages over sysindexes but groups by name and id. Each index row has its own name, so a table with several indexes gives several partial rows, not one total. Grouping by id alone makes one row per table. I still need to check what the select list holds above the sum. If it projects name without an aggregate, the query probably needs that column wrapped or dropped for the server to accept it. The same check applies to whatever reads this result.

In the trigger loop, parentid can be NULL when no table points at the trigger. GetInt32 then throws, and as the old comment says, that ends the whole trigger fetch. The simplest correct fix is to test IsDBNull on parentidord and skip that row. There is no table node to hang an orphan trigger on anyway. The code already skips when the table lookup returns null, so skipping the NULL case is consistent with that.

For ddlgen, stdout is read to the end and then WaitForExit runs. Stderr is read only after the exit code is checked, so a child that writes enough to stderr blocks on a full pipe and never exits. Reading both streams on the same thread just moves the deadlock, so I read stderr asynchronously: an ErrorDataReceived handler appends to a StringBuilder, and BeginErrorReadLine runs after Start. The handler runs on another thread, so access goes through a lock on the buffer. WaitForExit with no timeout should wait for the async stream to drain, so the text is complete when the exit code is checked. A test should pin three things: a table with several indexes gives one summed row, a NULL-parent trigger does not stop the other triggers from scripting, and a child writing heavily to stderr still ends with its error text reported.